In DialogManager, the block that moves the first Vanish choice into the last attach slot keeps that choice in a local variable named `A`. The name says nothing about what it holds, so the swap is harder to read and review. Give it a descriptive name without changing behavior.

The loop scans `choices` for the first entry whose type is `ChoiceTypes.Vanish`. It saves that entry in a local called `A`, and the array is resized to the number of attach slots. The entry now at `lastIndex` is moved into position `i`, the saved Vanish choice is written to `lastIndex`, and the loop breaks. The comment beside it explains the intent well, but `A` forces a reader to trace back to see what is being carried across the resize. I'll rename it to `vanishChoice`.

This is a pure rename inside one method scope. The local is only used where it is assigned and in the final write to `choices[lastIndex]`, so nothing outside the method changes, and the resize, swap and break stay exactly as they are. I'm not restructuring the swap into a helper, because that would widen a cosmetic change. No new test is strictly needed. A test that checks the Vanish choice ends up last and the displaced entry takes its old index would still pass unchanged.